The tendering edit model has no way to hold the steps of its multi-step edit screen. The procedure edit's controller step builders and the screen's pieces need somewhere on the model to record and move between steps. Without it, that code cannot be built against the model.

The generated tendering model is abstract. In the region I'm working in, it declares an abstract GetTimeZones that piece 9 fills from the reference data cache. It has nothing that tracks the steps of the edit. The procedure edit is a stepped screen: its controller's step builders need a place to put the steps, and its pieces move between them. The other models that procedure edit reads are getting the members it expects, with the types it uses. This model needs its step holder in the same way.

I'll add a StepManager property of type MVCStepManager, with a private backing field. Unlike the value nodes elsewhere, this is not a tree child. It is plain screen state, so I won't register it with AddChildNode. I'll make it virtual so derived pieces can override it. It starts out null until a step builder assigns it, so callers probably need to handle that case. I'll place it just before GetTimeZones and leave that member unchanged. A test should check that the property round-trips a manager, and that the procedure edit now compiles against it.